When picture usage is counted for a saved document set and one of its page files is corrupt, the run does not get as far as the existing warning about the unreadable page. It should report the unreadable page with that warning and carry on counting instead.

In the page loop, each `pr.LoadPage()` result goes straight into `curPage.Parent = KMDCreate.Doc` before the null check. When a page file cannot be read, `LoadPage` returns null, so that assignment fails before the "Fout tijdens inlezen pagina" message box is ever reached. The warning branch already exists; the problem is only the order. I move the Parent assignment into the else branch, where `curPage` is known to be non-null. Wrapping the load in a try/catch would hide the real cause, and the null check is already the intended guard, so I don't take that route.

To test it, I extend the existing save test. I load the DocRefs of the saved set and overwrite the first page's sheet file with garbage. Then I call `FileActions.GetPictureUse` on the UI thread and answer the message box with OK. The test pins down two things: that a warning containing "Fout tijdens inlezen pagina" is shown, and that an empty picture-use result comes back rather than an exception.